When a released print job has its settings overridden, the sent copies and color come out wrong. A job with no copy count set goes out with zero copies. A job without an explicit color mode is forced to black-and-white. A job that was switched away from erasable blue still prints in erasable blue. Released jobs should keep their own values unless an override really applies.

Right now, whenever job.PrintOrNull is present, copies is taken straight from SetCopies, even when it is 0, which most likely means "not set". Color becomes false whenever SetColor is empty. When SetColor is not empty, color is just job.Color, so an explicit GRAYSCALE mode is not respected either. Separately, SetColor gets ERASABLEBLUE whenever ChangedStatusErasableBlue is true. That flag only says the erasable-blue setting was touched, so turning it off still forces erasable blue.

My fix is to treat 0 copies as "keep the job's own count". An empty SetColor should fall back to job.Color. Any explicit mode should give color only if it is not GRAYSCALE and the job itself supports color. Erasable blue should apply only when it changed and is now on. I keep job.Color in the combined check so a monochrome job is never promoted to color. Tests should cover: zero copies kept, empty mode keeping the job's color, grayscale forcing mono, and turning erasable blue off. Other callers that read SetCopies the same way probably need a look too.